When an operation-setting file is refused while reading, either because a record is bad, a required pattern or axis row is missing, or there are more main axes than actuators, the error is shown and the grid stays as it was. However, the tables behind the grid are already replaced by the partly read data from the refused file, so a later Execute works on rubbish instead of the file loaded before. Refusing a file should leave the earlier file's data untouched. Separately, the check of the "after" combos stops at the first hidden one, so visible combos further along are never validated.

Right now, opening a file reassigns m_dtblOperationSetting_FR, m_dtblOperationSetting_Axis_FR and m_dtblOperationSetting_Ope_FR to fresh clones of the master schema before anything is read. setDatatable then fills them. If it fails, or the pattern/axis row check sets blErr, or the main-axis count (rows with AxisKbn = '0') exceeds MainForm.m_dtblActuator.Rows.Count, the method shows a message and returns. The grid is untouched, but the member tables now hold the empty or partial contents of the refused file. The old comment even says the temporary tables keep the rows read before the bad record. That makes the grid and the data used by Execute disagree.

The simplest fix is to hold references to the three current tables before cloning and put them back on each early return. I could read into local tables and assign only on success, but setDatatable probably fills the member fields directly. Changing its signature would touch more code than I want here, so restoring saved references is less invasive. Both refusal paths, the blErr one and the actuator-count one, need the restore. If no file was read before, the saved references are whatever the fields held, possibly null, and restoring that is still correct. I'll also close srOperation explicitly alongside srOpeFile so the reader is released even though we return early. Its comment needs updating too.

For the combo check over m_cmbAft, the loop breaks at the first combo that is not Visible. If hidden combos can sit between visible ones, later visible combos with SelectedIndex -1 slip through. Changing break to continue validates every visible combo and still ignores hidden ones. The comment should say so.

Tests should cover three things. First, load a valid file, then try a file with a bad record, and confirm Execute still uses the first file's rows. Then repeat with a file lacking axis rows, and again with one holding too many main axes. Finally, hide a middle combo, leave a later visible combo unselected, and check that the error is raised.